On receipt printers, lines that carry Chinese text come out cut short. These are the receipt title built from the company name plus "单据", and the "电  话" and "地  址" footer lines. Their tail end is missing from the printout. The full line should print, padded to the 32-column width the layout already aims for, so that customers get the whole company name, phone number and address. The same problem appears in the other receipt-printing screens.

Each receipt line is built as a string, padded by jisuankg to 32 columns, and sent with PrintDirect.WritePrinter. The length argument is the string's Length, which counts UTF-16 characters. The printer, though, receives bytes in the system default code page. There each Chinese character takes two bytes, so a line like a4, a23 or a24 passes a count that is too small. Only the first part of the encoded buffer reaches the printer and the rest of the line is dropped. The ASCII-only strings such as aaS and gs are fine, because their character count equals their byte count. jisuankg already pads by display width, treating wide characters as two columns, which is probably why the title padding uses a4.Length * 2.

The least invasive fix is to pass System.Text.Encoding.Default.GetBytes(s).Length as the count for the lines that contain Chinese text. That matches the ANSI marshalling WritePrinter probably uses. I'd rather not change the PrintDirect signature to take a byte array, because every call site in every print screen would then need touching. It's worth confirming that the P/Invoke really marshals with the default ANSI code page. If it doesn't, the byte count won't match. The other print forms have the same title, phone and address lines, and the http line in one of them, so they need the same treatment. A test should print a receipt with an all-Chinese company name and a long address. It should then check that the last character of each line appears and that the lines still align to 32 columns.